Calls to the database send an access level to `SendRequest`, but callers use a mix of names for that level. `ManageDataBase.Access` needs to settle on one consistent set of values, `Read` and `Write`. This file's read-only queries should use the read level so the code keeps compiling and stays consistent.

In this file, two methods build SELECT queries against the sub-list and stock tables and pass `ManageDataBase.Access.READ` to `m_ConnectedDataBase.SendRequest`. One substitutes `$CurrentPN` with the escaped part number. The other appends a `Reserved` condition based on the checkbox state. Elsewhere, callers pass `eUser`, `eCreateur`, `Both`, `Select` and `Insert` for what is really the same pair of concepts. The access enum is being collapsed to `Read` and `Write`, so every caller has to move to the new names or the build breaks.

Both queries here only read data, so `Access.Read` is the right level and I'm not tempted to use `Write`. The other callers map their old names the same way. Selects and column or primary-key lookups become `Read`. Inserts, updates and deletes become `Write`, and that includes `SendInsertRequest`. I leave the query construction untouched and only change the enum member. A build that succeeds is the main check, since any caller I miss will fail to compile. A test could also confirm that these list loads still return the same rows when run with read access.